After a won battle, claiming the rewarded-ad attack bonus fails when there is no battle log: the reward request dereferences a missing log, throws, and can leave the loading screen stuck. Without a log, the popup should skip the request and just close the loading screen.

RequestBonus calls BattleInspector.GetInstance().GetBattleLog().GetId() and passes the id to RequestRewardableAdsAttackBonusReward. The existing comment only says it relies on a log being present and that OnWake offers the ad outside single player and tutorial. Nothing actually checks for the log. When GetBattleLog() returns null, this is a null dereference. The loading screen, which is only closed inside the web callback, then probably stays up.

I'll guard at the top of RequestBonus. If the log is null, I close the loading screen when LoadingScreen.IsShowing() is true, mirroring the callback, and return without calling the service. Tightening the OnWake condition instead wouldn't help, because the log could still be missing when the ad finishes. Guarding at the point of use covers every path. I'll rewrite the comment to say that. A test should pin down that a null log leads to no service call, no exception, and a closed loading screen, and that a present log still sends its id.